Setting the "force full resync" flag for clients, projects or tasks does not reliably bring back old records. For example, a task deactivated long ago never reaches the app, even after a time entry refers to it. The flag also seems to stay set, so every later sync keeps downloading from scratch. The sync wrapper has two further faults. A sync that was cancelled or failed can still be reported as successful. A sync refused because another one is running clears that other sync's busy state. A forced resync should fetch everything once, then clear itself.

In the domain download step, each entity type gets two inputs from a force flag. The since-date is one: 1 January 2009 when the flag is set, otherwise LastSynchronizationTimeOnServer. The count is the other, and for clients, projects and tasks the count is wrong. All three check ForceFullUsersReSyncOnNextSync to decide between 100000 and the digest count. So when only ForceFullTasksReSyncOnNextSync is set, the date goes back to 2009 but the count is still changesDigest.ChangedTasks. That count only covers recent changes and can be zero. DownloadEntities probably uses the count to size or skip the request, so the old deactivated task never arrives. The fix is to make each count check its own flag, matching the date expression just above it.

Second, nothing in this method clears the three flags afterwards. I want them reset once the client, project and task downloads are done, and before the users download. The users flag is separate, and I don't want to touch its handling here. The reset has to be persisted through _accountSettingsService.Update. The local accountSettings copy also needs clearing so later code in this run doesn't see stale values. If a download throws before this point, the flags stay set and the next sync retries the full fetch. That is the behaviour I want. The reset may run inside the transaction wrapper, so I still need to check whether the settings service writes take part in that transaction. If they do, a rollback would restore the flags, which is acceptable.

Third, the wrapper that runs syncAction throws away its result. The action evidently returns a bool, since I can await a value from it, but both branches just await it. A false result, meaning cancelled, still falls through to BuildSuccessfulSynchronizationResult. I will capture the result in both branches, including inside the RunInTransaction lambda, and throw when it is false. The existing catch can then build a failure result the same way it does for other errors, and OnSynchronizationFinished still fires.

Fourth, the finally block always sets Busy to false. That includes the case where we threw "Syncmanager already busy" or where AssertDeviceIsOnline failed. In the busy case we would clear the flag of the sync that really is running, and a third sync could then start alongside it. I'll track whether this call actually set Busy and only release it then. I considered moving the busy check outside the try block. That would change which exceptions reach the catch and which results get reported, so a local flag is the smaller change.

I have to keep the count and the date consistent for every entity type. I also need to confirm that no other caller relied on the users flag forcing the other counts to 100000. If one did, it should set the specific flags instead, and I should look for places that set ForceFullUsersReSyncOnNextSync expecting that effect.

A test should put a task on the server that is inactive and was last changed 200 days ago. After login the app should not have the task. The test then sets ForceFullTasksReSyncOnNextSync and triggers a forced sync from the administration tab. It waits until LastClientSideSynchronizationTime advances. It then checks that the task exists locally and that the flag has been cleared.